Tickets that have already been resolved are being flagged as overdue once they are past the response phase, even when they were resolved on time. Only unresolved tickets whose resolution deadline has passed should show as overdue, so that SLA overdue lists and counts reflect real breaches.

Right now IsOverdue checks ResponseDueIn < 0 during the response phase. After that it returns true whenever ResolutionAt has a value, or when ResolutionDueIn is negative. So every resolved ticket past the response phase reads as overdue, which is backwards. The doc comment even describes this as intended. The fix is to make the resolution-phase branch require the ticket to still be unresolved (no ResolutionAt) and ResolutionDueIn to be negative. I also need to rewrite the summary so it matches.

The response-phase branch stays as it is. A null ResponseDueIn or ResolutionDueIn still compares false, so it never counts as overdue. One consequence to accept: a ticket that was resolved late no longer shows as overdue here. If late resolution needs reporting, that probably belongs in a separate check, and I should look at callers that might rely on the old behaviour.

Tests should cover these resolution-phase cases:
- resolved with a negative ResolutionDueIn gives false
- unresolved with a negative ResolutionDueIn gives true
- unresolved with a null ResolutionDueIn gives false
- unresolved with a positive ResolutionDueIn gives false